The scan code in the window keeps its state in fields whose names say nothing about scans: savedWidth, savedHeight, lastSelectedIndex, sequenceNumber and pendingCommand. The methods that reset, stop and advance a scan have similarly misleading names: ResetRunState, StopPortData and ClickDownStepCall. SetScanControlsEnabled also takes a one-letter parameter, b. Anyone reading the voltage and current scan paths has to rely on comments to learn what each name means. I want these names to describe their actual roles so the scan logic reads on its own. Behaviour must not change at all.

Today the voltage and current scans share one set of fields, and none of the names fit. lastSelectedIndex is set to 1 or 2 before either branch of the start handler runs. The poll handler and the reconnect path read it to pick which scan is running, and the reset sets it back to -1. sequenceNumber counts readouts at the current step. pendingCommand holds the delay parsed from the delay text box, which is the number of readouts before stepping. savedHeight holds the value sent last, starting at the start voltage or current. savedWidth holds the step. Nothing in these names says so, and the comments in the start handlers spend most of their words explaining it.

The methods have the same problem. StopPortData does not stop port data. It resets the scan state and calls SwitchOutput(false). ResetRunState clears only the scan fields and lamps, not the step-test runState. ClickDownStepCall is the routine that adds the step, rounds to voltageDecimal or currentDecimal depending on the scan, checks against the stop value and sends the next setpoint frame. My cause is purely naming. The logic is fine, but the names hide it.

I am choosing a straight rename. The fields become activeScan, scanReadingCount, scanReadingsPerStep, scanValue and scanStep. The methods become ResetScanState, StopScan and NextScanStep, and b becomes enabled. The code does suggest a bigger cleanup: the 1 and 2 for activeScan could become an enum, or the five fields could move into a small scan-state object. I am not doing that now. An enum would touch every comparison, including the ordering check in the reconnect path where activeScan must win over runState. I want this step to be mechanically checkable as behaviour-preserving. The magic values can be addressed separately once the names are readable.

The edge cases are about not changing meaning by accident. The comment in the voltage start handler says the scan marker is set before either branch, so it already reads 1 when SwitchOutput or StartVoltageScan runs. That ordering has to stay as it is, with just the new name. In the start handlers, int.Parse on the delay text runs after pollTimer.Stop(). A parse failure must still leave the timer stopped with no frame sent. Comments that cite the old names need updating too, or they will point at fields that no longer exist. That covers the delay comments, the stop-button comments and the Chinese comment above SetScanControlsEnabled that mentions b.

Several other places change with this. The field declarations need renaming. So does the reset call in the window-level reset path that runs with isVerbose set. The reconnect branch that restarts a scan based on the marker changes as well. The poll counter, which increments the reading count and calls the next-step routine when it reaches the per-step count, needs the new names. So do the bodies of the reset, stop and next-step routines themselves. I will search the project for every old identifier afterwards, since a missed reference in a comment will not show up as a compile error.

A test should pin down that scans behave exactly as before. After start, the reading count is 0 and the value equals the start field. The next setpoint goes out only once the count reaches the per-step number. The value is rounded to the scan's decimal count. Going past the stop value turns the output off and resets the marker to -1 and both counters to 0. The controls enable and disable as before, with the upgrade buttons enabled only when the port is open and a device is identified.